When a detached attachment's link is added to an HTML mail, it is placed after the closing body tag instead of inside the body. A link or file name containing characters such as & or < can also break the markup. The link should appear correctly inside the message body with the name shown literally.

Today, for an HTML-format item, the code builds a paragraph holding an anchor from the raw link and name, then simply appends it to item.HTMLBody. Outlook's HTML bodies normally end with closing body and html tags, so the paragraph lands after them. Outside the body it may be dropped or rendered oddly. The link and name are also concatenated unescaped, so a quote in the link or an ampersand or angle bracket in a file name produces broken HTML.

I will HTML-encode both values with WebUtility.HtmlEncode, which needs System.Net. I will insert the paragraph just before the last "</body>", matched case-insensitively, and fall back to appending when no such tag exists. I use LastIndexOf rather than the first match in case body-like text appears earlier. The plain-text branch stays as it is. A test should check that the anchor sits before "</body>" and that a name with & comes out encoded.